Several identifiers in the main form are misspelled or carry meaningless designer defaults. The per-device save-throttling list is named `recodingOffset`, and the border-painting handler for each device's URL label is called `label1_Paint`, although it belongs to `DItemUrl`. These names hide what the code does and make searching hard. Sibling forms need the same cleanup, such as `button1_Click` and `obj` parameters. Behaviour must not change.

In the main form, a list of 255 longs starts at zero and throttles history saving. For each device address, the polling code compares the current Unix timestamp with the entry at `addr - 1`. When the entry is zero, or the gap exceeds `SAVE_TIME`, it stores the new timestamp and fills in `deviceHistoryRecord`. The field is spelled `recodingOffset`, which is a typo of "recording". I am renaming it to `recordingOffset` at the declaration and at every read and write in that block. The `addr - 1` indexing and the comparison stay exactly as they are.

The dynamically built device panel wires `DItemUrl.Paint` to `label1_Paint`. That is a leftover designer name, and it draws a white border on whatever label raised the event. I am renaming the method to `DItemUrl_Paint` and updating the subscription. Both edits go together or the build breaks. The handler is private, so there are probably no other subscribers, but I will search the project for any other `label1_Paint` references before finishing.

The same cleanup applies elsewhere. `button1_Click` becomes `ButtonChange_Click`, and that form's designer file has to change with it. `StopREadAddr` becomes `StopReadAddr`. The vague `obj` and `timeStemp` parameters get meaningful names, and their doc comments are updated so they stay accurate. No logic changes. The checks are that everything compiles, the URL labels still show their border, history rows are still saved at the same rate, and the resistance/voltage toggle button still fires.